In a stored batting practice session, the Hit Location view draws the session's balls in play. When I pick a workout group (for example Group 1) and then a player in that group, his at-bats and his hits on the spray chart should stay. Today the stored events do not come back tied to their workout group, so filtering by group and player cannot match them to the selection. Coaches reviewing past practices need to focus on one hitter inside a group, so the selection must keep that player's at-bats and landing points.

At present the session builder reads a stored practice event through the base BuildEvent. As far as I can tell, that path never sets the event's PracticeSessionGroupId, even though the stored PracticeEventEntity carries a TrainingWorkoutGroupId written by the writer. The existing UI test for the Hit Location view also passes empty collections for the session's workout groups into BuildPracticeSessionDetails. So the loaded session has no groups, and its events have no group id. That is fine as long as only the whole-session chart is checked, but it can't support choosing Group 1 and a player. The group/player filtering probably matches events on their group id, so events without one would drop out.

The fix belongs in the data builder that reads sessions. It overrides BuildEvent, calls the base method, and then copies dbEvent.TrainingWorkoutGroupId onto result.PracticeSessionGroupId, so that reading matches what the writer stores. Another option would be to infer the group from the player's membership at filter time. That would duplicate data the store already holds, and it would break when a player belongs to more than one group. Reading the stored id is the direct route. The same file already overrides pitch building to read back swing result and hit data, so a sibling override for events fits the pattern. An event whose workout group id is empty or null just carries that value through, and I should check that the filter treats it as "no group" and not as a crash.

The test needs the real groups. I'll load "trainingworkoutgroups" from baseball-practice.json for the session, in place of the first empty list, and leave the other empty list as it is. Then I take the BattingPracticeViewModel from the page's DataContext and set SelectedPracticeSessionGroup to the session's single group. I pick Diaz from PlayersInSelectedGroup and read SelectedAtBats from IPracticeGameStateProvider.

The test should pin down three things. The at-bats are not empty. Every at-bat's FirstPitch.BatterShift.Player has last name Diaz. After the chart refreshes, the PracticeSprayChartPitchesPresenter still holds at least one Diaz hit with a landing point. The chart updates asynchronously, so that last check waits with Until and does not assert right away. The earlier whole-session assertions stay as they are, and the test comment gains a line describing the group-and-player step.